Several dialogs in the SELVONOR namespace reach into native structures through hard-coded byte offsets and a bare event number. The list-view dialog reads the error-info block at offsets 16 and 529 and passes a literal 2. The code also carries needless pointer casts and throwaway temporaries. This makes the code hard to follow, and it silently breaks if a structure layout changes. The code should name the structure members and the event it means, so readers and the compiler can see what is accessed. Runtime behaviour must stay exactly the same.

Today the list-view dialog is written in a roundabout way. DoClearListView and DoCancelOutTimer each keep a resultOk flag and a second local just to return true. The cleanup path casts every pointer to void* before handing it to LSFree or delete. It then copies components into an IDisposable local and null-checks that local inside an outer null check. InitializeComponent declares resources as null and assigns it on a later line. In the OK path, the code tests the byte at offset 529 of m_pLSErrorInf. It then calls SaveShowNextSetting with pointers computed as m_pLSErrorInf plus 16 and plus 529, and a literal 2. The comments explain these numbers only as "the text at offset 16" and "offset 529".

The offsets repeat knowledge that belongs to the error-info structure's definition. If that structure has named members for the user text and the error ID, the code should use m_pUser and m_pErrID. Then the compiler works out where they sit, and a layout change can't leave stale numbers behind. The literal 2 in the call should be the event it stands for, probably tag_TLSEvent.EVT_DPCONFIG cast to uint. I still need to confirm that this member really evaluates to 2 and that the parameter is unsigned, so the call receives the same value.

I prefer named members over simply giving the offsets constant names. Named offset constants would still be hand-maintained copies of the layout, while member access is checked against the type itself. Dropping the void* casts depends on LSFree and delete taking void*. C# converts any pointer to void* implicitly in unsafe code, so the casts add nothing. The same holds for the Marshal round trip: IntPtr converts explicitly to sbyte* and back without a void* step in between.

A few details need care. m_pErrID[0] must address the same byte that offset 529 did, and m_pUser must begin at offset 16. Both are probably fixed sbyte buffers that turn into sbyte* when passed, and I will check their declared positions before relying on them. The outer condition stays as it is: a non-null m_pLSErrorInf and an XLS_OkEV event. The components check is already guarded by a null test, so disposing directly inside it is equivalent. Removing the explicit null assignment to item before the enumeration needs a check that the compiler still sees item as definitely assigned where it is used. If it does not, I keep an initialiser at the declaration.

The same cleanup applies to the sibling dialogs, which share the teardown code. One dialog has the same void* casts in its cleanup and a Color local for each BackColor assignment. The about dialog tests bit 0 of the config word at offset 72, which should become pdwOpt on m_pLSUserConfig. The password-change dialog writes the parent handle at owner offset 28, which should go through hWindow instead. Comments that mention offsets should be reworded to name the fields, so they do not describe code that no longer exists.

Tests should show that behaviour is unchanged. Field-offset assertions, for example via Marshal.OffsetOf or address arithmetic, should confirm that m_pUser is at 16, m_pErrID at 529, pdwOpt at 72 and hWindow at 28 in their structures. A check that EVT_DPCONFIG equals 2 guards the event argument. DoClearListView should still empty the list and return true, and DoCancelOutTimer should still disable the timer, hide the label and return true. A test of the OK path should show that SaveShowNextSetting is called only when the error ID's first byte is non-zero, and with the same pointers as before.